The sector flatness and wafer thickness code is hard to read because its local names do not say what they hold. The three edge-site result arrays are called dres, dresf and dresb. The two per-sector ZDD values are z1 and z2, and z1 is the back value while z2 is the front value, which invites mistakes. The correction metric shared by the four thickness values is named as if it were TTV, but it is AverageWaferThickness. I want these locals renamed so each name matches its meaning, with no change in computed results.

Right now the sector flatness block calls DoGetEdgeSiteMetrics three times. The first call runs on flatnessheightMap and the result goes into dres, which supplies ESFQR, ESFQD, ESBIR and ESBID. The other two calls run on NormFrontheightmap and NormBackheightmap, and those results go into dresf and dresb, which supply the ZDD values. Inside the per-sector loop, z2 takes dresf[i].ZDD_3 and z1 takes the negated dresb[i].ZDD_3. Then FrontZDD = z2 and BackZDD = z1 are assigned. The numbering runs opposite to the order a reader expects, with the back value as 1 and the front as 2. Anyone editing this later could easily swap the two sides without noticing.

The thickness block has a similar problem. It fetches the AverageWaferThickness metric once into globalMetricTTV. It then passes that metric to DoFormula for the average, minimum, maximum and center thickness values. The comment above it already states that all four values share the AverageWaferThickness correction, so the TTV name contradicts the comment. It also suggests a total-thickness-variation metric that the code does not use.

So this is a rename only. The new names are edgeSites, frontEdgeSites and backEdgeSites for the arrays, frontZDD and backZDD for the loop locals, and globalMetricThickness for the shared metric. I am deliberately not restructuring anything else. I could fold the three calls into a helper or merge the two null checks. I could also fix the thickness block, which fetches AverageWaferThickness with FirstOrDefault and then again with First inside bool.Parse. Each of those would change behaviour or failure modes, so they belong in a separate change. I will also update the comment that says the sector count comes from dres, so it names the new array. The other comments stay as they are, since they are still accurate.

The behaviour to preserve stays as it is. The loop still runs to edgeSites.Length, and frontEdgeSites and backEdgeSites are still indexed with the same i. If either of those arrays is shorter than the combined one, it will still throw, as the comment warns. A null front or back array still leaves that side's ZDD at 0. The back ZDD is still multiplied by -1.0, and the warning log still fires for each sector whenever a back array exists. The thickness values still go through the * 1000 scaling before DoFormula.

Every use of these names is local, in the blocks being edited, so nothing outside them needs to change. I still want a quick search of the project for any leftover reference to dres, dresf, dresb, z1, z2 or globalMetricTTV, in case other code in the file copies the same pattern and should be renamed consistently. A build afterwards confirms the project still compiles.

For tests, the useful check is that the output does not change. Take a fixed set of height maps and build the sector list before and after the rename. FrontZDD must still equal the front map's ZDD_3, and BackZDD must equal the negated back map's ZDD_3, sector for sector. The ES* values, IDs and angles must match exactly. A case with a null front or back result should still report 0 for that side. For thickness, a recipe with all four flags set to "True" should give the same corrected values as before.